The gradient button throws when its size passes through zero. For example, setting Width while Height is still 0 fails when the control is laid out or resized from code. It also leaks drawing objects on every paint: brushes, a pen, a string format, image attributes and a resized icon are created each time and never released. On a device with scarce GDI resources, that eventually breaks painting. A press should also start from where the pointer went down, not from a position left over from earlier. I want resizing to any size to work, and repeated paints not to leak.

Today OnResize builds a new Bitmap at ClientSize every time the control changes size. A Bitmap cannot have a zero width or height, so any resize that passes through zero throws. That happens when one dimension is set before the other, or when a layout collapses the control for a moment. Drawing only needs a buffer at the moment it paints, not at the moment of resizing. So in OnResize I clear DoubleBufferImage and let the next draw create the buffer at the current size. I need to confirm that the getter in this file builds a bitmap when the field is null, as the panel control's getter does. I also need to check whether assigning null disposes the old bitmap or only drops it. This approach is better than guarding OnResize against zero, because zero is a valid passing state, and it avoids allocating a bitmap on every intermediate resize that is never painted.

The painting routine creates several GDI objects per call and never releases them. These are the SolidBrush for the start and end offset bands, the Pen for the frame, the SolidBrush for the text, the StringFormat, the ImageAttributes, and the icon returned by Control_Image.ResizePicture. On a phone, where SystemState is in use, handles like these run out long before the garbage collector helps. Where a brush serves only one call, I wrap it in a using block. The offset bands choose between two rectangles by fill direction, so I create one brush per band and share it across both branches. The image attributes and the format live across a few calls, and the pen is created ahead of its one call, so I dispose them explicitly right after their last use. The ia object belongs only to the image branch, so I dispose it there.

The resized icon needs a little thought. ResizePicture returns a new image that the caller owns, and the old code passed it straight into DrawImage and dropped it. I hold it in a using block around the DrawImage call. I keep the drawing coordinates exactly as they are, so the button's look does not change.

On MouseDown I now record lastCursorCoordinates from the event before capturing and drawing the pressed state. That field is probably read on move or release to decide whether the pointer is still over the button. If it is only updated on move, a tap with no movement sees whatever position the previous interaction left behind. I still need to look at where it is read to confirm this.

In Dispose I also clear DoubleBufferImage next to disposing components, so the buffer bitmap does not outlive the control when that path runs. The same kinds of fixes are being made across the other controls in this library: the panel's buffer is rebuilt when the size changes, and the fold and status controls dispose their pens, brushes, resized images and temporary bitmaps. I keep the pattern consistent with those.

Tests should pin down the following. Creating the button, setting Width to a positive value while Height is 0, then setting Height, must not throw, and the first paint must produce a buffer at the final ClientSize. Resizing after a paint must give a buffer that matches the new size. Painting many times in a loop, in both text and image modes and with non-zero StartOffset and EndOffset, should not grow the process's GDI handle count. A mouse down followed directly by a mouse up at the same point, with no move in between, should be treated according to where the pointer actually went down.